The chat code in BotBrain is hard to read and review. Locals carry generic names such as botBrain, text2, num, list, instance, physGrabCart and item, so a reader cannot tell at a glance which bot is speaking, which text is a reply, or what a counter counts. A few single-use temporaries also add lines for no reason. I want these methods renamed and tidied so their intent is plain, with no change to behaviour: the same lines, the same probabilities, the same delays and priorities, and the same order of effects.

Several methods here matter for how bots chat: OthersReact, the ask-and-answer exchange, the pending-line replay loop, the greet-and-banter tick, and the banter text builder. Their logic is sound but the locals hide what they mean. In OthersReact, the nearby bot found with NearbyBot(18f) is called botBrain, which reads like the current instance rather than the one reacting. The reply string is text2. The replay loop indexes _pending with num. The banter builder uses list, instance, physGrabCart, num and item for the candidate remarks, the RoundDirector, the cart, the count of known valuables and each valuable.

The fix is a pure rename plus inlining a few single-use temporaries. The nearby bot becomes other, text2 becomes reply, the event key string becomes ev, and the loop index becomes i. In the banter builder the names become remarks, round, cart, known and valuable. Some temporaries add only noise: the greet text, the Hist("levels") value in the lobby branch, and the asker local that copies _bot.Avatar. I fold those straight into the calls that use them.

Inlining needs care because it can change when something is evaluated. For the greet line, the expression still runs exactly once, before Say, so the effect is the same. For Hist("levels"), moving the call inside Mathf.Max inside Words inside Line keeps the same single call. The asker capture is the subtle one. Before, _bot.Avatar was read into a local just before SayLater. If I pass _bot.Avatar inline as an argument to other.AnswerText, it is still read at that same moment, because AnswerText is called eagerly when the SayLater arguments are built and is not deferred into the callback. So the result is the same. I only need to check that asker is not also used inside the after delegate. The delegate appears to use bot (this) and other instead, but I should confirm that before deleting the local.

I keep the existing comments in place: the note on priority 3 getting past cooldowns, the note on the backwards walk over _pending, and the note that the levels count is floored at 1. They still describe the code accurately. I also keep the long positional null argument lists to Line as they are. Switching to named arguments is tempting, but it would widen the change and risk picking the wrong parameter. There are two other possible follow-ups I am leaving out: pulling the ask-to-event switch into a helper, and tidying the nested ternary in the greet. Both would change structure, not just names, and this pass should be one a reviewer can check by eye.

The edge cases are about keeping things the same. In the backwards loop, RemoveAt(i) must stay paired with reading _pending[i] first. Every random draw must stay in the same order and number of calls. That matters because UnityEngine.Random is shared, so adding or dropping a call would shift later rolls. The reply null check must still guard appending the Name suffix, and SayLater must still receive a possibly-null reply just as before.

No other file should need changes, because every renamed name is local to its method. For verification, any existing tests should pass unchanged. A focused test could seed UnityEngine.Random and confirm a few things stay the same across the change:

- The sequence of SayLater calls and their arguments from OthersReact and the ask flow.
- The order in which due pending lines replay.
- The banter remark chosen for a fixed cart haul, extraction goal and seen-valuable set.